In DatabaseTest, the master/slave tweak step still calls the old "MasterMasterSlaveTweaks" name on MasterSlaveTweaksWriter. That entry point has been renamed, so this call no longer matches the writer's API. The test pipeline needs to keep compiling and keep running the master/slave tweaks in the same order as before.

Here DatabaseTest builds a chain of tweak writers. It runs party templates first. Then it makes a MasterSlaveTweaksWriter around the current writer and assigns the result of its master call back to writer. Map size and calculations follow. The master/slave writer's public method is now called ProcessMasterTweaks, so the call to MasterMasterSlaveTweaks is stale. It probably breaks the build, or it points at a name that is going away.

The smallest fix is to call ProcessMasterTweaks in its place. The constructor argument stays the same, the return value is still assigned to writer, and the step stays between the party templates and the map size tweaks. I could add a forwarding alias with the old name, but that keeps two names for one action. Renaming the call site is cleaner. I still need to search the project for any other callers of the old name. A test should check that the chain compiles and that the master/slave output reaches the map size step unchanged.